In windowed (non-fullscreen) mode, the main menu buttons appear in the wrong place whenever the window's aspect ratio differs from the design resolution. Their vertical position is scaled by the horizontal factor. Button placement should follow the window's scaling on both axes, so the menu lines up at any window size.

In the non-fullscreen branch, positions are built by multiplying each of button1Position, button2Position and button3Position by resScale.x. Because that multiplies the whole Vector2 by a scalar, the y coordinate also gets the horizontal scale. The button sizes on the next lines already use resScale.x for width and resScale.y for height. So when the two scale factors differ, each button's size fits the window but its vertical offset does not. The fix is to build each position with x times resScale.x and y times resScale.y. I could use Vector2.Scale with resScale instead, but explicit per-component construction matches how the rect sizes are written here. The fullscreen branch uses fixed FS positions and stays unchanged.

To test this, I'd use a window whose aspect ratio differs from the reference. Each button rect's y should then equal its design y times resScale.y, and its x should equal its design x times resScale.x.